The Unity scripts fetch components with the old non-generic lookup, passing a type object and then casting the result, as in `GetComponent(typeof(BoxCollider)) as BoxCollider`. This is noisy, hard to read and not type-checked at compile time. I want the component lookups in this class rewritten in the generic, typed form, matching the rest of the project, with no change in behaviour.

In this class the constructor-area block reads the BoxCollider's center, sets its y to 9.3 when INICIO.BAJA is true or to 0.33 when it is false, and writes the center back. Later, when INICIO.Tocados is true and the AudioSource is not playing, it clears BAJA and Tocados and plays the sound. Every one of these accesses goes through `GetComponent(typeof(X)) as X`. That works, but it needs a runtime cast, and the `as` form quietly turns a failed cast into null. I am switching each call to `GetComponent<BoxCollider>()` and `GetComponent<AudioSource>()`.

I am keeping the control flow, the y values and the repeated lookups exactly as they are. Caching the components in fields would be a separate change and could alter when a missing component gets noticed. A missing component still ends in a null dereference, just as it does today. The same cleanup is going into the other scripts, including the `as GameObject` casts on Instantiate. A test should confirm that the collider center y values and the audio trigger behave as before.